In the Check_06_10 grading module, this group of checks only runs when the script ID is passed in all lowercase. An ID such as "Q07C02-01" matches none of the cases, so no checks run for it, and the comment above the switch notes that this differs from how the other groups handle IDs. Make this group accept script IDs in any letter case, as the other groups do. Separately, the q07c02 checks call the eastAsia font check on the long MCNS/DOCSIS paragraph twice in a row with the same arguments, so the same outcome shows up twice. Report that result only once.

The method builds a list of ResultInfo and switches on scriptId exactly as passed in. The case labels are all lowercase, starting with "q07c02-01". The existing comment says plainly that, unlike the other groups, this switch does not lowercase the ID. Any caller that sends an uppercase or mixed-case ID therefore falls through every case, and the student's document goes unchecked with no error. The fix is to switch on scriptId.ToLower(), which matches what the comment says the other groups do. The case labels are already lowercase, so none of them need editing. I could instead add uppercase duplicate case labels, but that doubles the labels and still misses mixed case. Lowercasing the switch value keeps this group consistent with the rest. The comment needs to say the opposite of what it says now. A null scriptId would now throw, where before it fell through the switch silently. Whether callers can ever pass null probably needs a look. ToLower is culture-sensitive, but these IDs are ASCII letters, digits and hyphens, so that shouldn't matter.

In the same q07c02 block there are two identical consecutive calls. Each runs TORSALIONodeHelper.checkParagraphFont on the MCNS/DOCSIS paragraph with "w:eastAsia", "細明體&新細明體", 12 and -5, and each adds its result to i_Result. The result list gets the same entry twice. If points or errors are counted from that list, this paragraph is probably weighted double. I'll delete one call and its Add, keeping the preceding SCTE check and the remaining MCNS check as they are.

A test should call the method with "Q07C02-01" and with "q07c02-01" and assert that both return the same non-empty result list. It should also assert that the MCNS paragraph's eastAsia font result appears only once.